The bundle amount rules compare field IDs against a bare literal, 6406, and the record loop uses an unclear variable name, `depr`. This makes the standard setup hard to read and easy to get wrong. The field should be referred to by its meaningful name, and the loop variable should say what it holds, with no change in behaviour.

In the standard setup, each `StaticRecordData` in `Records.Values` gets its `Standard` set to `this`. The loop variable is called `depr`, which is an unclear name for a record descriptor, so I'm renaming it to `recordData`. The bundle's edit handler only adjusts `Amount_Calculated` through `StaticObjectData.AdjustAmount` when `field == 6406`. A reader cannot learn even from the comment that 6406 is the item amount field. That is fragile, because 15622 (the 61 Item Amount) sits right next to it in the same comment. Comparing against `(int)CheckField.CheckDetail_ItemAmount` carries that meaning in the code itself. This assumes the enum member's value is 6406, which I should confirm.

The same literal and the same loop show up in at least one other standard class, so I'm changing them together. Other files probably need the same treatment. Behaviour must not change. Editing 6406 should still adjust the bundle amount, and editing 15622 or any other field should leave it alone. A test should check both cases, and check that every record gets its `Standard` set.